The desk-timer appointment and todo connectors are declared against their own desk-timer connector interface. Code written against the general connector interface cannot take them as they are. Both connectors should plug in as ordinary connectors, so that the server-sync forms can hold them as such and use them the same way.

DeskTimerAppointmentXmlConnector implements IDesktimerConnector, and the sync form keeps it in a `var`, so the local type is the concrete class. I want the class to implement IConnector instead, and the form to type desktimerconnector and remoteconnector as items.connector.IConnector. The general interface also carries todo members: TodoContainer, ReadAufgaben(Stream) and ReadAufgabenSecure(string). This connector only holds appointments, so I implement those members explicitly and have them throw NotSupportedException. They then stay off the class's public surface, and a wrong call fails loudly instead of quietly returning nothing. Splitting IConnector would also work, but it would ripple into every other connector.

The todo connector gets the mirror treatment: it throws for AppointmentContainer and ReadTermineSecure. The existing `#region IDesktimerConnector Members` label will be stale and still needs a look, as do any remaining users of IDesktimerConnector. A test should check that the appointment connector can be used through IConnector, and that calling the todo members through the interface throws NotSupportedException.